The designer-serialization helpers in the appearance classes, ShouldSerializeApplyRowWise and ShouldSerializePaintElement, test simple conditions in a roundabout way, with a throwaway local and double negations. This makes them harder to read and review. Simplify them so each condition is plain, while serialization behaves exactly as before.

ShouldSerializeApplyRowWise sets a local Default to true and returns !(_ApplyRowWise == Default). That is true exactly when _ApplyRowWise is false, so the whole body reduces to returning !_ApplyRowWise. ShouldSerializePaintElement returns !(_PaintElement == null), which is the same as _PaintElement != null. Neither method has a bug. The change is purely for readability. I want each one to show its meaning directly: serialize ApplyRowWise only when it differs from its true default, and serialize PaintElement only when it is set.

The risk is in the PaintElement comparison. If the PaintElement type overloads == or !=, switching from a negated == to != could call a different operator. I need to check whether that type defines these operators and whether they stay consistent. The indentation on the PaintElement method signature is also uneven, which I can leave for now. The other appearance classes with the same patterns probably get the same treatment. A test should assert ShouldSerializeApplyRowWise is false when the value is true and true when it is false. It should also check that ShouldSerializePaintElement follows whether PaintElement is null.